Updating an antivirus scan record can leave the data store in a bad state. When no stored record matches the Id, both the status update and the session-expiry update return false but leave the transaction they opened uncommitted and still open. When updating the fix-list details fails, the error is logged and rolled back, yet the caller is still told the update succeeded. These methods should close their transaction whenever nothing is written, and a failed detail update should report false, so callers can rely on the result.

Both antivirus update methods call UnitOfWork.BeginTransaction, then look up the stored Entities.AntiVirus by Id with FirstOrDefault. The whole write path sits inside the antivirus != null branch. There is no else branch, so when nothing matches, the method returns false with the transaction still open. In the status update there is a second problem. UpdateAntiVirusFixListDetails catches its own exceptions, logs them and calls RollbackTransaction, then returns normally. So the caller goes on to set status = true, and the result claims success for work that was just undone.

For the missing record, I'll add an else branch in both methods that calls UnitOfWork.RollbackTransaction. Nothing has been written at that point, so rolling back is the honest way to close the transaction; committing an empty one would also work but says the wrong thing. For the detail failure, I'll keep the log and rollback in UpdateAntiVirusFixListDetails and add a rethrow. The exception then skips status = true and lands in the caller's catch, so false comes back, assuming status starts out false, which it probably does. The outer catch still needs a look, because if it also rolls back, a second rollback after the inner one must not throw. The comments that describe the old behaviour need rewriting to match. The same missing-record pattern appears in the clean files, optimize network and tune performance updates, and those get matching else branches.

Tests should cover four cases. An unknown Id returns false and leaves no open transaction, so a following BeginTransaction works. The same holds for the session-expiry path. A fault injected into the fix-list detail update makes the status method return false and leaves the stored record unchanged. The normal path still returns true.